Some parameter values reach the controller one unit too low. With two decimal digits, entering 0.29 sends 28 instead of 29, because the scaling to the controller's integer happens in binary floating point, where 0.29 × 100 lands just under 29 and is then floored. Operators see a different value on the PLC than the one they typed. Wanted: scaling that gives the exact integer for any value with no more decimals than the item allows, while keeping the current behaviour otherwise. Negatives still floor downward, extra digits are still cut off, and a value out of range is still rejected.

Both places in this form that scale a value for the controller use Math.Floor(value * Math.Pow(10, itemValues.DecimalDigit)) in double. Then they pass the result to Convert.ToInt32 or Convert.ToInt16, depending on itemValues.Byte. The floor is intended, as the existing comment says: 12.345 goes out as 1234 and -1.555 as -156. The problem is that a value like 0.29 has no exact binary form. The product comes out as 28.999… and the floor turns it into 28. So the floor is right, but it is being fed an inexact product.

I could round before flooring, or add a small epsilon. Either one changes where the truncation happens, and an epsilon is an arbitrary cutoff. I would rather do the multiplication in decimal. Convert.ToDecimal(value) keeps the double's short decimal form, so 0.29 becomes 0.29m. Multiplying by (decimal)Math.Pow(10, DecimalDigit) is exact for the small digit counts these items use. Math.Floor on decimal keeps the same semantics, so 12.345 still gives 1234 and -1.555 still gives -156. An out-of-range result still makes Convert throw, and the existing catch handles it as before. Convert.ToDecimal should also throw for NaN or very large doubles, which probably lands in the same catch. I also update the comment to mention the decimal step. The snapshot in dicItemNameValue still holds the entered double, not the scaled integer.

The same double formula appears in the SaveSystemParameter methods of the other parameter forms. They need the same fix so every screen scales alike. Those forms should also archive the grid only when the values were accepted and sent. A test should check that 0.29 with two digits reaches the PLC as 29, that negatives still floor, and that a value too large for Int16 writes and archives nothing.